The season-record reader here and the special-day readers in v1 and v2 each carry their own copy of the same routine. It parses the record text, ignoring format and index errors, then walks the sub-values, fills the used ones and flags an error when parsing failed. These copies have already started to drift, for example in whether an ERR answer is filtered. I want one consistent behaviour for every record-type parameter, so that a fix lands everywhere at once.

Right now the v2 season read calls IecParamTools.Read for SESON(n). If that succeeds, it builds a SesonValue from values[0], swallowing FormatException and IndexOutOfRangeException. It then loops over nine sub-values from ConfigSection.GetValueFomDict, skips the unused ones, and fills the rest only when a record exists. Index 0 gets the null flag, index 1 gets a date in year 2000 with month and day clamped to at least 1, and the rest come from gr. It calls SetError on every used value, flagging an error when the record is null. The v1 SetSeson, SetDay and SetDaySpodes and the v2 EXDAY read repeat that skeleton with different counts and field mappings. One difference: the v1 versions reject data that IsErr matches, and this v2 path never checks that.

I'll put the skeleton into IecParamTools as a generic helper. It takes the raw string, a parse function, the value count and a per-index fill callback. Each caller keeps only its own mapping. Here I'll pass values[0] when Read succeeds and null otherwise. I'm choosing a callback over a shared interface on SesonValue, ExDate and ExDateFixedSpodes because those classes differ in field names and casing (isnull versus IsNull). Two details need care. First, the v2 path now also gets the IsErr filter, which is probably the intended behaviour. Second, the helper should resolve values the same way GetValueFomDict does, and that still needs a look. A test should cover a valid SESON string filling all nine values, an ERR or unparsable string marking every used value as an error, and unused slots staying untouched.